After a series file is imported into another rodeo, the pair list for the imported series shows empty parentheses "()" in the corral riders column. The imported series should display its riders as cleanly as any other series.

Today the import test only checks that Contenido of the imported series equals the exported one, and that the import message reads "Archivo importado exitosamente." Whatever Contenido compares evidently does not cover how listaCollerasSerieRodeo builds jinetes_corral, so the test passes even when that column comes out with an empty "()". My guess is that the list wraps some per-rider value in parentheses, and the import leaves that value empty or null. I still need to confirm whether the import fails to carry that value or the procedure formats a missing value badly, and fix it at the source rather than strip "()" in the display.

For the test, I put the imported id_rodeo_serie in a local so it can be reused. I then call listaCollerasSerieRodeo on it and assert that no row's jinetes_corral contains "()". Assert.All would pass on zero rows, so this check relies on the comparison with Contenido to show that pairs exist. I also need to confirm that every row's jinetes_corral is a non-null string, since the test casts it to one.